The Kanban view model still imports the content-type enums and Kanban business objects from their old locations. Those shared types now live in the common Office layer that other modules also use. It should build against that layer so Kanban, Pdf and Diagram documents all refer to one set of types.

This Kanban view model, in the QuabeRa.Kanban.ViewModels namespace, pulls ContentTypeEnum and related values from QuabeRa.Diagram.Documents.Enums. It gets its Kanban types from QuabeRa.Kanban.BusinessObjects. Those types are moving into a shared Office assembly, under QuabeRa.Office.Enums and QuabeRa.Office.Kanban. Many other consumers are being repointed the same way, including the Pdf view models, commands and the document interfaces. If this file keeps the old namespaces, it either stops compiling or ends up with two distinct ContentTypeEnum types that don't match at the interface boundaries.

Only the using directives need to change. I'm not adding aliases or fully qualifying names, because the type names themselves stay the same and the rest of the file can stay as it is. I'm also dropping QuabeRa.Utils.Data. Nothing here seems to need it any more, though I still need to check that no extension method or helper from it is used further down. The build is the real test. It should show every reference resolving to the Office types, and Kanban content added from Pdf should still round-trip through the shared enum.